The SDK model's conversion code still names types through the old `Server.Common...` and `Server.Core...` namespaces. Those namespaces no longer match where the types live. Every reference should resolve against the current namespaces, so the SDK model builds and the conversions behave as before.

In the activity conversion, the code throws a user exception in two cases: when `MaxActivitiesCount` is negative, and when parsing `UserFilterData` fails with a `UserException`. In the second case it rewraps the exception under `InvalidUserFilterData` and keeps it as the inner exception. Both throws name the error code through the fully qualified `Server.Common.ErrorHandling.ErrorCode`. Related files still cast to `Server.Common.FormTargetDevice` and `Server.Common.CollectPolicyOperator`, or reference `Server.Core.Interfaces...FormControlType`. Those are being moved to `DalsaTix.Common` and `DalsaTix.Core.Model.Enumerations`. The old `Server` prefix is what breaks.

Here I just use the short name `ErrorCode`. This probably relies on a using directive, already in the file or added alongside, that brings in the namespace `ErrorCode` now lives in. That needs a look, and I need to rule out an ambiguous `ErrorCode`. The behaviour must not change, so the codes and the null or `userEx` inner exceptions stay the same. A test should confirm that a negative count throws `InvalidMaxActivityCount`, and that a parse failure throws `InvalidUserFilterData` with the original exception as its inner exception.